When BindableSet is used as an IList or IBindingList, changes made by index (Insert, RemoveAt, the indexer, AddNew) only touch a cached list and never reach the underlying set. Changes made through Add or Remove leave that list stale, and no ListChanged notification fires. Bound views and callers then see different contents. Index-based edits should change the real set, and every change should be announced.

Right now ListAdapter is built once from InnerSet and then kept. RemoveAtCore and InsertCore edit only that list, and so does SetIndexedCore. Count and the set itself stay as they were, although the add and remove callbacks still run. AddNewCore creates a T but never adds it. Add and Remove go only to the set, so the cached list drifts from it, and no ListChanged event is raised. Because the set has no order, the simplest fix is to route every indexed operation to InnerSet. The index is used only to look up the item. In the finally blocks of the modification paths I will drop the cached ListAdapter and raise a Reset ListChanged, and I will not try to produce ItemAdded or ItemDeleted events with exact positions. The index given to Insert cannot be kept. Changes made directly on InnerSet still go unnoticed, so the doc comments have to say that.

The test wraps a HashedSet. It inserts one item by index, adds another through Add, and removes the first by index. It should pin three things: that IndexOf reflects each change, that the inner set ends up holding only the second item, and that exactly three ListChanged events fire.